The scheduled URL tasks and the runtime status page share a record of last execution times. When several tasks fire at once, or someone opens the runtime page while a task is recording its time, the shared record can be corrupted or the page can fail with an exception. Each URL hit also leaves a web client undisposed. Access to the record should be reliable under concurrency, and resources should be released promptly.

LastExec is a shared dictionary keyed by URL, with an empty key apparently standing for the home URL. SetLastTime checks ContainsKey and then assigns or calls Add. The read path checks and then indexes. The controller's Runtime action enumerates the dictionary. Nothing coordinates any of this. Timer callbacks can run on separate threads, so two writers can race between ContainsKey and Add and throw on a duplicate key, or leave the dictionary in a broken state. A writer can also change the collection while Runtime is enumerating it, which throws. I'll wrap each check-and-act in lock (LastExec) and use the same lock object around the foreach in Runtime, so all three paths are serialized. I'm preferring this to a concurrent dictionary because Runtime iterates and LastExec is exposed publicly, and a lock on the existing instance keeps the type unchanged for callers. The lock holds only the dictionary work, never the HTTP call.

Separately, both download paths create a WebClient and never dispose it. Wrapping each in using fixes that. The existing empty catch blocks stay as they are. A test should start many parallel SetLastTime calls with overlapping keys while Runtime enumerates, and assert that no exception is thrown and each key ends with exactly one entry.